Several text extractors in our document-parsing utilities break on ordinary deed wording. A notary name with no " de " after it makes the extractor throw instead of returning the name. "el Notario" and "préstamo de" are detected without regard to case, but their position is then looked up with case, so a capitalised variant gives a wrong start. The judicial-costs amount can be cut using an earlier "euros" that belongs to a different figure. These fields should come out correctly on real texts regardless of capitalisation or whether a town follows the name.

Here is how the notary-name branch works now. It sets Fin from the next "." and then shortens Fin to the position of " de " when that comes first. The check is only `IndexOf(" de ", Inicio) < Fin`. When " de " is missing, IndexOf returns -1, which is always smaller, so Fin becomes -1 and Substring throws. The fix is to require that the index is not -1 before comparing. I call IndexOf twice so it matches the existing style and the change stays small. Storing the index in a local would be tidier, but it is not needed to fix this.

The "el Notario " and "préstamo de " paths are a different problem. Each one checks for the phrase, or implicitly relies on it, case-insensitively, but then finds its position with a plain IndexOf, which is culture-sensitive and case-sensitive. With "El Notario ", the guard passes but IndexOf returns -1. Inicio then becomes -1 plus the phrase length, a small position near the start of the text. I pass StringComparison.CurrentCultureIgnoreCase to those position lookups so the two searches agree. For "préstamo de ", the newline-replaced copy keeps the same indices, so using the result on pText is still fine. I am only changing the comparison. The comment there about Fin starting at 0 when " de " is absent is a separate issue, and I am not touching it here.

In the costs extractor, Fin comes from searching "euros" across the whole string. Any earlier amount then gives a Fin before Inicio, and the cut only works by chance. Searching from Inicio ties the end to the phrase. One edge case: Inicio itself comes from a case-sensitive search for "por costas judiciales". If that search ever returns -1, the new start-index overload throws ArgumentOutOfRangeException. I should check what guards this block; it is probably behind a containment check. The ";" branch already uses Inicio in the same way.

Tests should cover four things. First, "Notario don X." with no " de " returns X without throwing. Second, "El Notario ..." and "Préstamo de ..." with capitals extract the same values as the lowercase forms. Third, a text where "euros" appears before "por costas judiciales" yields the amount that follows the phrase. Fourth, the existing ";" variant still works.